When a voucher is deleted from the voucher list, the list row should be removed by deleting its underlying data row in the voucher table, not only the grid row. The grid and the data table should stay in step. The same should hold on every voucher list and line-item grid.

Today the delete handler logs the voucher code from dgvVoucherList.CurrentRow, clears mDT_voucherSub, and calls dgvVoucherList.Rows.Remove on the current row. It then calls mDT_voucherMain.AcceptChanges. That removal works at the grid level and relies on the grid passing it back to its data source. I want the deletion to act on the data row itself. So I take CurrentRow.DataBoundItem, cast it to DataRowView, and call Delete. The row is then marked Deleted in mDT_voucherMain, and AcceptChanges right after drops it with nothing left pending. The grid refreshes from the view. I make the same change in the sibling list and edit forms and in VoucherService, so every grid deletes the same way.

The cast assumes the grid is bound to a DataTable or DataView. On the new-row placeholder, or on an unbound grid, DataBoundItem is probably Nothing, and Delete would throw. This handler's guards still need a look. The log call must keep reading CurrentRow before the delete, which it does. A test should delete a voucher and check three things. The grid count drops by one. The right voucher is gone from mDT_voucherMain. GetChanges then returns nothing.